The integration library's write operations (setting a field on a table row, adding a 3D scene design for a work center, deleting a design by name) still run their SQL through an older script-then-execute call pair. They should run on the database layer's current command call and still report true or false as before, so these operations keep working on the current data layer.

Today each of the three methods builds its SQL by concatenation: an UPDATE with the table, field and where clause, the insert from Insert3DScenes with escaped name, code and work-center id, or the delete from Delete3DScenes with the escaped name. It wraps that in Dbase.Scripttir(..., null) and passes the result to Dbase.Islet along with Constants.True, and it returns true when Islet reports success. I want these writes to go straight through Dbase.RunCommand(sql, null) and treat a non-null result as success. The SQL text and the SqlString escaping stay exactly as they are. I am not rewriting them on top of SelectOrUpdateQuery. That call throws on a failing statement, so these boolean methods would need new exception handling. I need to confirm that RunCommand returns null when a statement fails and does not throw, or the false branch is never reached. The file also imports both System.Xml and Newtonsoft.Json, so an unqualified Formatting is probably ambiguous. I will alias it to Newtonsoft.Json.Formatting so JSON serialization in this class keeps resolving.

Edge cases: an UPDATE or DELETE that matches no rows probably still yields a non-null result, so the method returns true. Whether that matches the old behaviour is worth checking. The early return false guards ahead of each call stay untouched. Tests should cover three things. Each method returns true on a successful write. A deleted design is actually gone. A statement that fails, such as one against a bad table name, makes the method return false rather than throw.